The tool may be installed in a read-only folder, and it has to keep working there. It must still read its command file. If the user closes the window while connected to a radio, it must still end the debug session and show the reminder to reset the radio, even though it cannot save its settings file. Today nothing makes sure of either. A failed save on close probably also stops the radio from being released. Separately, when entering the radio debugger fails, the next operation should try to enter it again.

Two behaviours on a read-only install need pinning down. Loading the command file through CommandListHandler.GetCommandSet should only read, so a test copies Xtractor_commandFile.encgz into a fresh folder, write-protects it, and checks that StartCommands is exactly "log:stream on". The close path matters more. The settings save and the session teardown probably run in the same closing sequence, and I still need to check their order in the form. If the save throws first, the radio never gets EXIT_DEBUG. The close has to send EXIT_DEBUG and show the "NOTE:" box saying "Be Sure to Reset the Radio" even when the save fails. The test confirms that EXIT_DEBUG is the last thing the radio received and that no ConfigFile was created.

Write-protecting a folder is harder than setting a permission bit. The tests can run as root, and root ignores file modes. So I bind-mount the folder onto itself and remount it read-only, and unmount when done. I wrap this in a disposable helper so a failing assertion can't leave the mount behind. It relies on the mount namespace the test runner provides.

While here I am fixing a reconnect gap. When the debugger's response does not contain DebugEnterResponse, the model throws XtractorException but leaves m_dataConnection open. The next command then probably reuses a link that never entered the debugger. Closing the connection before throwing forces the next operation to reopen and send the enter string again. In TcpIPConnection's failure path, nulling m_tClient made IsOpen false but leaked the socket, so it should be closed first. The test calls ArmReset twice against a radio that refuses, and expects a third "radiodebugger" to reach the radio.